In GSSchedule, the method that resolves a schedulable's event type stores the resolved Type in a one-letter variable named `i`. That name suggests a loop index and hides what the value is. Rename it so the method reads clearly. Behaviour must stay exactly the same.

The method turns `schedulable.event_type` into a string and resolves it with `System.Type.GetType`. The comment notes that a name without an assembly is searched only in the calling assembly and mscorlib. If the result is null, it logs an error naming the schedulable id and the bad type string, then returns null. Otherwise it passes the Type to the `GetSchedulable(schedulable, Type)` overload. The only problem is the local name `i`. A reader naturally takes it for an integer counter, not the event's runtime type, so I want to rename it to `eventType`.

This is a pure local rename. The null check, the log message and the call into the overload all stay the same, and nothing outside the method refers to the variable. I still need to confirm that no other local in this scope is already named `eventType`. No new test is needed. Any existing coverage of invalid and valid event types should keep passing without changes.